Importing a surface contour analysis file that is empty crashes with a null reference error instead of being handled. An empty file, or one holding only a header, should not throw. An empty file should simply produce no result, so a bad file does not take down the import.

The reader takes the first line as headerText and the next line as the start of the data. It then skips comment lines with a loop that calls line.StartsWith(";"). If the file is empty, or has only a header line, ReadLine returns null and that loop throws right away. An empty file also leaves headerText null. It then goes into MessageExportSurfaceContourAnalysisHeader.Contains(headerText), and a string's Contains throws on a null argument.

I'll guard the comment-skip loop on line being non-null, so a header-only file gets past it. Before the header check, I'll treat a null headerText as no match and set result to null. That way the header match never sees null. The code after the loop that I haven't looked at closely probably already checks for null before reading lines, but I still need to confirm that. Tests should cover an empty file giving a null result without throwing, and a header-only file not throwing in the comment loop.